The press tracker's noting method takes a boolean named "held", but that flag has nothing to do with whether a button is held down. It only decides whether the press may set the recorded press time. The input classes also expose a Held direction, so call sites that read "held: true" next to Held logic are easy to misread. One comment even describes the flag as the tracker's "held flag". The flag should be renamed so that it says what it controls, in the tracker and in every input class that calls it. Input behaviour must stay exactly the same.

Today `PressTracker.Note(device, held)` returns at once for a null device, and otherwise updates the gamepad and device-change state. Only when `held` is true and `PressLocalMs` has no value yet does it take `device.lastUpdateTime`, and only if that time is positive and finite. So the flag means "this press counts for timing". In `FallbackInput`, the M key and the pad toggle pass `held: false`, while Space or Enter, buttonSouth, the direction reads and the extra-hat press pass `held: true`. A toggle press is not "un-held", it just is not timed. Meanwhile `Read` sets `Held` a line above a `held: true` call, which makes the two look related when they are not.

I could split the method in two, one for timed presses and one for untimed ones, or drop the flag and time every press. Dropping it would change which press sets the time, and that is a behaviour change I don't want. Splitting it would double the surface for a single branch. Renaming the boolean to `timed` keeps every call site's meaning and matches the comment already in the method: "Only the first timed press in a frame sets the time." The `InputUtilsInput` comment already says the toggle is noted "with timed false". Only its closing words, "held flag", need to change.

Every caller uses a named argument, so each call must be updated with the parameter. That covers the six calls in `FallbackInput` and the direction and extra-hat calls in `InputUtilsInput`. The compiler rejects any stale `held:` name, so a missed call cannot slip through silently. Other callers in the project probably exist and still need a look. While I am in `InputUtilsInput`, I'll rename the terse `_a` field to `_actions`, since it is read throughout `Update` and the label code.

Nothing about behaviour should move, so tests should pin the existing contract. A toggle press leaves `PressLocalMs` unset. An action or direction press sets it from the device's update time. Only the first timed press in a frame sets the time. A null device changes neither the gamepad flag nor the time. A non-positive, NaN or infinite update time is ignored.